Code across the kernel reports success through several different WorkpieceResult names, such as OK, Ok and IMinResultOK, and one failure case is named ErrorNotEnoughPoints. Success should go by one clear name everywhere, so callers and readers aren't left wondering whether these mean different outcomes.

In this math-layer class, two methods end by returning WorkpieceResult.IMinResultOK: the one that flips AFeed's sign, and the one that fills Cuttervalleys. Elsewhere the same success comes back as OK or Ok, and a comment in a rotor file even names wrWPOK. These are probably aliases of one value, but the mixed spelling hides that. I'll settle on a single success member, NoError, and change every use to it. Checks like IsNotOK() should keep working, as long as NoError keeps the value the old success names had, which I still need to confirm in the enum.

The alternative is to keep the old names as aliases. That would leave the confusion in place, so I'd rather drop or obsolete them in the enum and let the compiler find the last uses. ErrorNotEnoughPoints gets a consistent rename to NotEnoughPoints. A now-unused External using in one rotor file can go. A test should check that both methods here return NoError on their normal paths.